Two GST tests in this test class, the GSTR-3B workbook test and the GST Check List sales-tab test, each open with the same six lines. Those lines load the sale masters, open Invoice Entry, fill a credit head, add a line of 5 PARACIP 500, save and close. Because the setup is copied, any change to how a test sale bill is made has to be made twice, and the two copies can drift apart. The test class should build that saved sale bill in one place. Both tests must behave exactly as they do now.

Right now Gst3BWritesThePeriodsFiguresIntoItsWorkbook and GstCheckListSalesTabShowsTheSaleBillsOfItsRange both start by calling SaleTests.Masters. Then they open "Entry" / "Sale Invoice" / "Invoice Entry" through Session.Open, call SaleTests.Head(bill, true), and call SaleTests.Line(bill, "PARACIP 500", "5"). They save with ReportTests.Save(bill, "btnsave_Click") and close with Session.Close. Neither test needs the bill control after it closes. The 3B test goes on to the GST template folder. The check-list test reads the newest vctype 1 row from invmaster to find the bill it just saved. So all they need is the side effect of one saved credit sale bill, and that can go into a parameterless private static helper in this class.

I could move it into SaleTests, since three of its six calls go to that class. But only these two GST tests use this exact bill, so a helper kept local to this class keeps the change small and leaves SaleTests alone. Making it take the product and quantity as parameters would be more general, but no caller needs that today. A short doc comment saying what the bill is should be enough.

Nothing outside this file has to change. The order of calls and their arguments stay exactly as they are. That matters for the check-list test, because its "top 1 … order by sysno desc" query depends on this bill being the last one saved before it. No new test is needed. What matters is that both existing tests still pass unchanged, which shows the helper saves the same bill the inline code did.